The XML doc comments on the iOS backup file ID constants reference internal tracker numbers (#2436, #2469) and an internal project phase name ("Wedge 4"). These mean nothing to readers of the code and will go stale. The comments should describe what each file is and how it is used, without that internal jargon.

IOSBackupFileIds holds hashed file IDs for iOS backup databases, each with a summary. The AddressBookImages summary says "(#2436). Wedge 4 resolves this file ID", and the CallHistory summary carries "(#2469)". Those issue numbers and the phase label are planning artefacts. Someone reading the constant later gets no meaning from them, so the comments should stand on their own. I am rewording rather than deleting: "Wedge 4" becomes "The extraction", and the issue numbers simply go. Every technical detail stays as it is: ZADDRESSBOOKIMAGE.ZDATA into ContactAddressBookImage, the note about absent or empty photo stores, the iOS 8+ call-history note, and the AFTC → manifest.db → structural guard resolution path. The constant values stay untouched.

Other files probably carry the same kind of references. I should search for "Wedge" and "#24" and clean those up the same way. No behaviour changes, so there is nothing new to test. The build just needs to stay green.